The database test classes each repeat the same setup: signing in and out by hand with their own dispose logic, and opening a form by wrapping ClsPub.ShowFrom in ModalDriver.Watch and casting the result. The profit Gantt tests should follow one shared way of doing this, so that cleanup happens in a consistent order and the tests read as what they check.

Right now Part039_ProfitGanttTests implements IDisposable itself. It keeps the sign-out action returned by BusinessSession.SignIn in its constructor, deletes the SSGZRZ log rows in Dispose and then signs out. The quick-find test opens list 1001107 through ModalDriver.Watch and ClsPub.ShowFrom with the "ShowSelf1001107" key. Other test classes do the same thing in slightly different ways, some through Part006_DesignerTests.SignIn or SignOut and some through helpers borrowed from other test classes. I'm moving the sign-in and sign-out into the shared SignedInTests base. It has an overridable Dispose, and OpenForm(Of T) handles the watch, the show and the cast.

Dispose has to clear SSGZRZEntry and SSGZRZ first and call MyBase.Dispose last, so the rows are deleted while the session still exists. The constructor now calls LoadFilterNames before the list opens. Part007_DesignedFormTests saves that value and restores g_FilterDS_LuoJi, so I need to check whether this class needs to restore it too. The existing quick-find assertions stay the same, and the ini-key path should still resolve from f.DgView.Name.